Nothing in the gameplay tests covers NPCDetectionManager's spell attacks today. Either spell should lift whatever sits within range ahead of the player. Its animation event should then knock those things away, add points and untag them. A regression here would break scoring without anyone noticing.

The gameplay control tests cover missiles through MoverBullet and other controls, but the spell path in NPCDetectionManager has no test. The comment I plan to write says a spell lifts what lies within 40 units ahead, and the animation event then knocks it away and scores. I will treat both claims as behaviour to pin down. At tier 13 (At (13)), after ToGameplay, I expect the FiringRobot and the Bench to be in range. A theory over SpellAttack1 and SpellAttack2 makes sure both spells behave the same.

The test fires "event SpellAttackN" and waits 0.3. It then checks that the bench has risen above y 0.1, which is a loose threshold so physics jitter does not make it flaky. Next it fires the matching "AnimationEvent" and waits 0.5. It then asserts that Variables.points is positive, that both objects are now Untagged, and that NoErrors holds. Points start fresh because Game resets static fields, and probably also because the fixed Random seed keeps spawns steady.